The data-access methods in the FaceServerManager DAL declare a local DataTable, assign it inside each return statement, and never read it again. This clutter makes the query methods harder to read. The code should be tidied so each method simply returns the helper's result, with no change in behaviour.

The method that lists InterfaceAcceptTabel rows by DevSN declares `DataTable dt = null` at the top. Both branches then do `return dt = AccessHelper.GetTable(...)` or `return dt = SqlHelper.GetTable(...)`. The assignment has no effect, because `dt` is local and is never read after the return. It only adds noise and suggests the variable matters. Returning the GetTable result directly gives the caller exactly the same table. The same pattern appears in several sibling data-access classes: group, command list, device and record queries. It probably makes sense to clean those in the same pass so the style stays consistent. I could instead keep `dt` and return it after the branches. That still leaves a variable that serves no purpose, so I will drop it entirely.

A few things must stay unchanged. The SQL text must stay the same, including the ordering by visittime desc and the default "" matching every non-NULL DevSN. The parameter construction and the UseingDB branch choice must also stay the same. No observable behaviour changes, so the existing query tests are enough. A quick check that both the Access and SQL Server branches still return the helper's table would confirm nothing regressed.